When a Koopa turns into a shell, or a Paratroopa is stomped, the new entity is spawned with an all-zero rotation. That is not a valid rotation, so the spawned shell or Koopa can end up with a broken transform instead of sitting upright like a normally placed enemy. The bonus particle spawner has the same problem. Spawned entities should always appear upright and unrotated.

In `EntityController`, the Koopa branch that plays "Knock" and the Paratroopa stomp branch both call `Instantiate(references[0], transform.position, new Quaternion(0f, 0f, 0f, 0f))`. A quaternion with all four components at zero has zero length, so it is not a rotation at all. Unity expects a unit quaternion, and what it does with a degenerate one is not something I want to rely on. It may quietly normalise it, or it may give a transform that renders or collides wrongly. The intent is obviously "no rotation", and the way to say that is `Quaternion.identity`.

I could pass `transform.rotation` instead, copying whatever rotation the dying enemy has. The goal, though, is an upright spawn regardless of the parent, so identity states that intent directly. The velocity handling after the spawn, which reads the prefab's `vel` and adjusts its sign, stays as it is. `SpawnBonusParticle.Particle` builds the same zero quaternion, so it gets the same fix. A test should stomp a Paratroopa and hit a Koopa, then check that the spawned entity's rotation equals identity and that it renders and moves normally.